For a user with a sound processor on only one side, the start flow shows the "sound processor not detected" error, even when the one processor they have is detected. The not-detected path should trigger only when a processor that is present on a side fails detection. A unilateral setup should not fail.

Right now, once the earlier branch handling the paired-state case is passed, the else-if checks IsSoundProcessorDetectedOnSide for Side.Right and Side.Left and takes the not-detected path if either returns false. That treats both sides as required. A user who only has a processor on one side will always be missing detection on the other, so they land in ShowSoundProcessorNotDetectedView when HasInformationAboutPairedState() is true, or in the pair-failure variant when it is false. The root cause is that the condition has no idea which sides actually have a device.

The diagnostics object already exposes IsSoundProcessorPresentOnSide. I'll guard each side's detection check with it, so a side counts as failed only when it is present and not detected. I'm keeping the fix inside this condition and not changing the diagnostics class, because other callers probably depend on what it means for a processor to be detected. There is an edge case: if neither side is present, this branch is now skipped and the flow moves on to whatever comes next. That next step still needs a look to confirm it behaves sensibly when no device is present at all.

Tests should cover these cases:
- Right side only present and detected: no error.
- Right side only present but not detected: error.
- Both sides present with one undetected: error.
- Pair-failure routing with HasInformationAboutPairedState() both true and false, to confirm it is unchanged.